The screen tests need to check each form's printout, but printing today goes through Mono's print preview. With no printer installed, Mono leaves a hidden PrintingDialog open, so the dialog helper carries a workaround: it closes that window and holds off on every other dialog while it is there. That is fragile and still tells a test nothing about what was printed. Tests should be able to produce a form's printed pages as images, with nothing reaching a printer and no preview window opening, and then check that each page actually has something drawn on it.

At present the ConDatabase test base can raise a control's protected On… method through reflection in Solleva, and find controls by name. It cannot reach a form's printing. The Dialoghi timer looks for an open form whose type name is "PrintingDialog" and closes it. While one is found, it leaves the other new forms alone. This is because a window closed before that dialog finishes never finishes closing.

The root problem is going through the print preview dialog at all. Each form keeps its PrintDocument in a private field. I can read that field by name and give it a PreviewPrintController before calling Print. The pages are then drawn on images in memory, with no printer and no PrintingDialog. I copy each page into a new Bitmap so the test owns images that do not depend on the controller. This is better than driving the preview button and waiting in the timer: the preview path is what produces the stray dialog, and it gives no handle on the drawn pages. Once tests print this way, the PrintingDialog workaround in Dialoghi can go, and the timer handles every visible new form the same way. I still need to check that no remaining test opens a real preview, or the old hang comes back. I am also pulling the reflection call out of Solleva into a private Invoca that takes any object, not only a Control, so it can serve non-control objects later. For now Solleva is its only caller.

There are edge cases. A wrong field name gives a null reference from GetField, and a test failing there is acceptable. To decide whether a page is blank, I compare pixels against white ARGB and sample every third pixel in each direction, which keeps the check fast. A stroke thinner than that spacing could slip between samples, but printed text and grid lines should be wide enough.

A test should pin down that a form with data yields at least one page and that the page is not blank.